Sintegra export breaks when the output file's folder does not exist yet or sits outside the application's own tree: the folder it creates often isn't the file's folder. Also, inventory register 74 always reports "ES" as the owner's state, which is wrong for companies in other states.

When the Sintegra file at `Diretorio` doesn't exist, the code creates a folder and then calls `File.Create(Diretorio)`. The folder name cuts `Diretorio` at an index taken from the local `diretorio`, which comes from the app's base directory, and then appends "fiscal\\Sintegra". Because the index belongs to a different string, the result usually isn't the file's parent folder. So `File.Create` can still hit a missing directory. The fix is to create the actual parent of `Diretorio` with `Path.GetDirectoryName`. Once that's done, `diretorioOrigem` and `diretorio` are probably unused and worth removing. `GetDirectoryName` returns null for a root path, which the null-forgiving operator hides, and an empty string for a bare file name, so those cases may deserve a look.

Register 74's `UFPossuidorProprietario` is hard-coded to "ES". I'll take it from `Parametros.Configuracao.CidadePadrao.Estado`, the configured company location. I still need to check that `CidadePadrao` is always loaded at that point. Tests should cover two things: exporting to a path in a nested folder that doesn't exist yet, and checking that register 74 carries the configured state for a company outside ES.